Seal parameter handling matches seal IDs by substring instead of exact value. Adding seal "12" is rejected as a duplicate when "123" is already stored, and updating "12" can replace the entry for "123". On top of that, the public update entry point calls the "set" routine instead of the update one. Seal IDs should match exactly, and update should actually perform an update.

In AddSealParmWithOutLogOut, the loop over sealParmArray treats an entry as a match when its sealID string Contains the requested sealID. When that happens it logs error E0x03000029 and refuses the add, so a new ID that happens to be a substring of a stored one gets rejected. The update path in UpdateSealParmWithOutLogOut applies the same Contains test, increments count and removes the first entry it hits, so it can remove the wrong seal. Switching both checks to Equals gives exact matching. An ordinal or case-insensitive comparison is not needed here, since IDs are opaque strings and plain Equals preserves the current case sensitivity. I am leaving the null behaviour alone: an entry with no sealID field still makes SelectToken return null and the call ends up in HandleException. The comments get rewritten to describe equality. Separately, the public wrapper near line 704 forwards to SetSealParmWithOutLogOut, which looks like a copy-paste slip. It should forward to UpdateSealParmWithOutLogOut.

Tests should store "123" and check that adding "12" succeeds. They should check that updating "12" leaves "123" in place and replaces only an exact "12". They should check that adding an existing exact ID still returns the duplicate error. Finally, a call through the update wrapper should take the update path, which is easiest to see by updating an existing entry and checking that the stored list contains one entry for that ID with the new type and name.